The credit transaction history shows the wrong running balance on every row below the newest one. Stepping back past a spend lowers the balance, and stepping back past a purchase raises it. Users see balances that don't match their real credit history. Each row should show the balance right after that transaction.

The loop over transactionHistory gives row 0 the current balance. For each older row, it adjusts by the newer row above it, transactionHistory[idx - 1]. Today a Spend there is subtracted and anything else is added. That is backwards. Moving to an older row means undoing the newer transaction, and undoing a spend gives credits back. The existing comment even says "the sign follows the code as written", which suggests someone noticed the oddity and left it. The worked example in the comment reaches 40 and then 70, so it is wrong too. I'll swap the signs in both branches and correct the example: balance 50, newest spend 10 gives 60, then an older buy of 30 gives 30. Only the signs change. The loop bounds and the idx == 0 case stay as they are.

Any purchase action other than Spend falls into the else branch, so it will now be subtracted. I should check that no other action types exist that ought to be treated differently. A test should build a short history, say 50 credits with a spend of 10 and then a buy of 30, open the credits screen, and assert the row balances in order.